The server test does not check two things we rely on. A ClientConnected handler that throws must not stop the server from accepting the next client. A client that disconnects must be removed from ClientList, not just reported through ClientDisConnected. Without these checks, stale entries or a stalled accept loop could come back unnoticed.

Today the test's ClientConnected handler only records whether the new client shows up in ClientList and through both GetSocket overloads. After client a shuts down, the test checks only that ClientDisConnected reports a's port. It never looks at the list again, so a server that fires the event but keeps the dead entry would still pass. The other changes now raise DisConnected when the receive loop fails, lock ClientList and close socket handles, so a test should hold the server to that.

I'll turn the handler into a block that throws InvalidOperationException on the first connection only, counted by a local integer. The second client's connected signal then shows that accepting went on. I still need to confirm where the accept callback catches a handler exception and whether it begins the next accept afterwards. After the disconnect I'll assert that ClientList holds exactly one entry, with b's local port. I must also check that the client is removed from the list before ClientDisConnected fires. Otherwise the assertion could race with that event and the test would be flaky.